The test project repeats the same small database helper in several places. A private Add in BaseRows, a public Add and a Get in TaskRows, and hand-written "new DbModelCore, Add, SaveChanges, read id" blocks in the import tests all do the same thing. Other test classes such as the check plan tests reach into TaskRows.Get just to read rows, even though they have nothing to do with tasks. I want one shared place for tests to insert a row or run a read query directly against the database. Every test file should use it, so the seeding code is short and consistent and no test borrows another test's helper.

Right now the import tests seed data with their own using blocks. AddMaterialType, AddPlaceType and AddMaterial each open a DbModelCore, add to the matching DbSet, call SaveChanges and, where needed, return the generated id. Two tests do the same thing inline for a BASEPlace and a BASEInputMaterial. BaseRows has a private generic Add<T> that does exactly this through db.Set<T>(). TaskRows has an identical public Add<T> and also a Get<T>(Func<DbModelCore, T>). The check plan tests and the part and main task tests call TaskRows.Get for unrelated reads.

The cause is simple: the helper was never put in a neutral spot, so each file grew its own copy. I'll add a static class Rows with Add<T> and Get<T> in the shared test infrastructure file that already sits next to the database fixture. Add returns the row after SaveChanges, so callers can read .id straight off it, which keeps AddMaterialType, AddPlaceType and the inline BASEPlace seeding as one-liners. I considered making BaseRows' Add public and pointing everything at it, but BaseRows is about BASE rows and that would just move the misplaced dependency. TaskRows keeps its domain helpers (Place, Material, Stock) but loses its generic Add and Get.

There are a few things to keep in mind. Add must keep opening a fresh context per call and disposing it, exactly as the old copies did, so nothing stays tracked between seeding and the service under test. Rows.Get behaves like the old TaskRows.Get, a fresh context per query, so navigation reads such as x.CheckPlan.planno inside the query still work because they run before disposal. The void AddMaterial can simply drop the return value. Since Get<T> takes a Func, the new class needs System in scope in that file, which I'll need to check.

Every caller has to move over: the import tests, BaseRows, TaskRows, the main and part task test helpers (Tasks, Last, Place, StockOf, OutTask) and the check plan assertions. Nothing about behaviour should change, so no new test is needed. The existing suites passing unchanged is what confirms it, especially the place import test that depends on the id returned for "P-old" and the input import test that depends on the pre-seeded "I-2" row.